Transfers entered with a cash discount (Skonto) are handled inconsistently. The entry form saves the already reduced transfer amount as UeBetrag, but the stored amount is meant to be the invoice amount. The other consumers, such as the display view, the payment file export and the booking run, expect the invoice, so the discount risks being taken off twice. When booking, the discount also does not reliably reach the objects' discount account. UeBetrag should always hold the invoice. The discount should be deducted exactly once wherever the payable amount is shown or exported. Booking should post the discount to the discount account from setting 87, net of VAT.

Today the save path in frmÜberweis writes the transfer amount, after the discount, into UeBetrag. For a 1200 invoice at 2 % the row holds 1176. With an amount discount of -50 it holds 1150. When a record is loaded, the form reverses this. In percentage mode it rebuilds the invoice as UeBetrag * 100 / (100 - p) and rounds by formatting to cents. In amount mode it subtracts the negative UeSktoBetrag. That reversal is lossy. It also means UeBetrag means "net" in the form but probably "invoice" in the views and in the payment file builder, which subtract the discount themselves. The payable amount therefore comes out reduced twice.

I make UeBetrag mean the invoice everywhere, because that is the one meaning the other consumers already assume. On load, the invoice field and the transfer field both start from UeBetrag. If there is a discount, I put either the percentage or the negative amount into inpUeSktoProz, set SktoBetrag from it, and let CalculateSktoToUeBetr(False) derive the transfer amount. The arithmetic then lives in one place and the back-calculation goes away. When saving in amount mode, UeBetrag must receive inpUeRechnugsBetr rather than inpUeBetrag. The percentage branch also needs checking so that it stores the invoice as well.

inpUeBetrag is currently bound to the UeBetrag column through the generic loop in grpUeErfasssen. If it stays bound, the row's invoice overwrites the computed transfer amount, or the transfer amount gets pushed back into the row. So I exclude it from that binding loop, just as the invoice field and the discount field are already excluded, and let the display code fill it.

The booking side needs a change in frmÜberwBuchen. When the package's Sktosumme is non-zero, I set clsStanbu.AeSkontoKontoNr from general setting 87 before posting, so the discount lands on that account. I read the setting only when there is a discount, which leaves plain packages untouched. What clsStanbu does with the VAT share probably needs a look. The test is meant to confirm that it books the discount net of its VAT.

Edge cases: records with neither a percentage nor an amount keep "0,00" and show invoice equal to transfer. Amount mode still shows the negative amount in the percent field. Existing rows saved under the old meaning would now be read as invoices. That is a data concern worth raising, but it is outside this code. The flag that suppresses validation has to stay set while CalculateSktoToUeBetr runs during load.

For the tests, the existing capture test must now expect 1200 in both cases, with 2/-24/0 and 4,17/-50/1 for the discount columns. A new test saves a 2 % transfer dated 15.03.2024 and reopens the form. It checks 1.200,00 in the invoice field and 1.176,00 in the transfer field, 1.176,00 as the net sum in frmBildanzeige, and 00000117600 at positions 5 to 15 of the second line of the UV file written by frmÜberwAusgabe. That file check pins down that the discount is taken off exactly once. For booking, I move the table creation and the booking dialog into helpers, Buchungstabelle and Buchen. I then add a case that turns the transfer into a creditor booking at 2 % with a collective account 330000 present, and asserts a single row on 580000 of 20 with VAT 4 on the H side.